When the app shows a message box (a plain alert or an OK/Cancel confirm) while the loading indicator is still up, the loading picture can sit on top of the box and hide it. Any message box should appear with the loading indicator already gone, so the user can read and answer it.

Right now the loading indicator is a separate form kept in loadingForm, and HideLoading closes it and sets the field to null. The toast cleanup does the same with toastForm. Alert and Confirm just log and call MessageBox.Show with the owner. Nothing takes the loading form down first, so a flow such as a password change can show its "success" alert while the loading form is still open above it. My fix is for Alert and Confirm to call HideLoading before showing the box. That covers every caller in one place, and it is better than making each caller remember to hide loading itself. HideLoading already does nothing when no loading form exists, so calling it without one is harmless.

I also want the form to be gone at once, before MessageBox.Show starts its own modal loop. So I am switching Close to Dispose in both the loading cleanup and the toast cleanup. Dispose on a form probably does the closing work as well, but I still need to check that nothing depends on Closing/Closed handlers that Dispose might skip. The test should check that no form titled "loading" is open at the moment the message box appears, using the change-password success path.